The AI ability wrapper files carry `using` directives they no longer need. These include Core.Games, Game.Ability, Game.Ability.Abilities, Game.Statuses and GameParameters.Defines. The clutter hides real dependencies and produces IDE warnings. I want the imports trimmed to what each file actually uses, with behaviour unchanged.

This file imports Evrino.MadDogs.Core.Games, Game.Ability, Game.Ability.Abilities, Game.Statuses and GameParameters.Defines. Those imports probably date from when the wrapper logic referenced types from those namespaces directly. Now it appears to lean on Commands, Components.Tactical, Helpers.Tactical, GameParameters and the static imports of AbilityHelper and PlaycardsHelper. I'm removing the five stale directives and keeping System and the static imports. The sibling wrappers in Game.Ai.Abilities get the same treatment, and some also drop ModularCharater, TakeAllEntityAction, Recounters or Reactives.Events.

The main risk is extension methods or types whose namespace disappears silently. A call such as `Ability.CreateUseCommand(...)` or a status type could stop resolving. Dropping a namespace can also change overload or name resolution between the two static helper classes. In a couple of siblings I qualify `GetAbilityTargets` as `PlaycardsHelper.GetAbilityTargets` to remove ambiguity. This file still needs a look for any unqualified call that now binds differently. A clean compile is the real check. Existing AI behaviour tests should pass unchanged, since nothing functional should change.